Subscribing a user to a notification subject twice stores a second identical subscription, so people can receive the same notification twice. Unsubscribing removes only the first matching row, and when nothing matches it still passes a null to removal. Repeated subscribe and unsubscribe calls should be idempotent and should leave the subscription switched off when a user opts out.

Right now Subscribe builds a new Subscription from the subject id, user id, type and email and hands it to SubscriptionsRepository.Add, with no check for an existing row. Its own comment says that calling twice adds two rows. Unsubscribe loads everything for the subject with GetBySubject, takes the FirstOrDefault for that user and type, and passes the result to Remove. That removes at most one row and sends null when nothing matches. I could add a lookup-then-add check in the service, but it would still race, and it would need the same filtering logic in two places. I'd rather move both operations into the repository as Subscribe and Unsubscribe. There the existing row's flag is switched on or off, and a row is inserted only when none exists.

The repository interface and its implementation have to gain these two methods. Anything that relied on Add and Remove for subscriptions probably needs a look. The subject-notification sender must skip rows whose flag is off. A test should cover several things. Subscribing twice must yield one row. Unsubscribing must stop delivery for that user. Unsubscribing a user who never subscribed must not fail.